The phishing classifier never leaves its training mode during ordinary use. Inbound mail that is not junk already teaches the spam classifier its good-mail examples, but the phishing classifier gets no such examples. So even after many known scams have been taught as phishing, a new mail that closely resembles one of them is not flagged as phish or filed into Junk. Ordinary mail should also count as not-phishing training, so phishing detection starts working on its own.

Today SpamFilterProcessor handles mail that is not junk in one way. It calls TeachNonSpam if classifier.NeedsAutomaticNonSpamTraining is set, and then returns either way. Nothing teaches the phishing side its good examples. That is probably why InPhishTrainingMode stays true however much ordinary mail comes in, and why a scam-like message is never marked MessageFlags.Phish. I could route good mail through a separate processor. But the spam processor already decides what counts as good mail and already has the classifier to hand. The simplest fix is a parallel check in the same branch: if NeedsAutomaticNonPhishTraining is set, call TeachNonPhish. The two checks stay independent, so one classifier finishing its training does not stop the other. I also update the class summary to say good mail teaches both.

The test needs to show the whole path. First, bulk-teach 100 phishing entries with BulkTeachPhish. Then push 100 plainly ordinary messages through the content bus as inbound. After that, assert that InPhishTrainingMode is false. Finally, send a message built like the listed scams and check two things: it carries the Phish flag, and its first owner folder is the Junk folder. Filing into Junk probably depends on the junk settings in the test configuration, so that is worth confirming. Whether 100 ordinary mails is enough to end training depends on the classifier's threshold, which I still need to look at.